Setting an actor's image does not persist correctly. The setter puts the Image object itself into the ActorImage column, but the getter expects byte[], so a saved picture cannot be read back. Setting the image should store it so the getter can read it, and clearing it should empty the column.

Right now the ActorImage setter looks up the child rows through the "ImageActor" relation and assigns the Image object directly into drs[0]["ActorImage"]. The getter casts that column to byte[], so anything written through the setter breaks on the way back. The existing comment already says as much. A null value has the same problem, because it should probably become DBNull rather than a raw null in the row.

I'll encode the image into a MemoryStream and store ms.ToArray(). I'm using PNG because it is lossless and any Image can save to it, so I don't have to carry the source's RawFormat through. A null value writes System.DBNull.Value, and ImageFormat needs a System.Drawing.Imaging using. When there is no child row, the setter still drops the value silently, and I'm leaving that unchanged. A test should set an image, read it back through the getter and compare dimensions and pixels. It should also check that setting null leaves the column as DBNull.